The polygon trait renderer's display value no longer matches the shared geometry display API. The coordinate display flags it requests have been renamed to axis-based options, and the polygon summary fallback now needs the measurements service. Polygon values should show axis 1, axis 2 and elevation like point values, and a missing polygon should not break the fallback.

Today the DisplayValue getter asks GeometryMeasurements.GetDisplayValue for EastingNorthing, Latitude, Longitude and Altitude. If that text is blank, it calls Polygon.GetPolygonDisplayValue(AppSettings) directly. The options now describe parts by axis, with IncludeAxis1, IncludeAxis2 and IncludeElevation. Whether an axis means northing/easting or latitude/longitude depends on the target system. The point renderer switches to the same three flags, so I use them here to keep polygon and point display consistent. In GeometryMeasurements, the polygon case already calls GetPolygonDisplayValue(_settings, this). The renderer's fallback should likewise pass GeometryMeasurements along with AppSettings. The two-argument form probably no longer fits. The extension lives in DorneBex.Gis.Geometry, which needs a using here.

The fallback dereferences Polygon with no null check. When GetDisplayValue returns nothing because the polygon is null, that call would throw. Adding a null-conditional lets the chain fall through to base.DisplayValue, the way the point renderer already does with Position?.ToString(). A test should pin three things: a null polygon yields the base value, a projected polygon shows northing/easting plus height, and a geographic one shows latitude/longitude.